Two achievement tests repeat the same six-line setup. Each starts a session, passes the tutorials, sets an achievement counter in PlayerPrefs, opens mission 1 with an airplane and leaves the enemy scout weakened so one shot kills it. The duplication makes these tests noisy and lets the two copies drift apart. I want this scenario available as a single shared step in the test helpers.

Both the tenth-kill test and the back-shot test build the same state. They call Game.Start, Game.PassTutorials and PlayerPrefs.SetInt on a counter, then Game.Battle(s, 0, UnitClassType.Airplane). Next they look up "Scout1_AI" with Game.Enemy and call RestoreSavedState(5, enemy.CurAmmo, 0, enemy.MoveDirection, 0) so the scout falls to one hit. The only things that differ are the counter key ("killedUnits" or "m_killedUnitsWithBackShoot") and its value (9 or 4). So I'll add one static helper to the Game class that takes the counter name and count and returns the Session.

The counter has to be set before Battle, as both tests do now, because the order may matter for how it is read. The helper returns only the session. The back-shot test still needs the enemy unit, so it fetches it again with Game.Enemy afterwards. I keep the helper narrow, fixed to mission 0, the airplane and that one scout, and I don't generalise it further. Both tests should pass unchanged, and they are the real check that the setup still behaves as before.